The bag module's quick-use and auto-use logic is cluttered with numeric casts that add nothing: the level check against an item's `lvl`, the goods ids passed to `UseGoods` and `UseRecoverItem`, and the hour comparisons that clamp `useCount`. Other views have the same noise. These casts make the code harder to read and hide which types actually meet. They should be cleaned up, and every behaviour must stay exactly as it is.

Today the quick-use queue skips an item when `MeVo.instance.Level < (int)dataById.lvl`. The auto-eat path passes `(uint)this.CurUseVo.goodsId` to `UseGoods` and `UseRecoverItem`. The hour clamp widens `useCount + heldHours` and `heldHours` to long before comparing them with `remainHours`. As far as I can tell these casts only restate conversions the compiler already does. `goodsId` probably already matches the parameter type. Comparing a uint with a long widens implicitly. So I want to drop them instead of renaming or reshaping anything.

I need to check each removal to be sure the meaning does not change. In the clamp, the addition `useCount + heldHours` is still done in uint either way, because the old cast was applied after the sum. Overflow behaviour there is therefore unchanged. For the level gate, if `lvl` is an unsigned type, comparing it directly with an int level probably promotes both to long. The old `(int)` cast could only differ for values beyond int range, which a level should never reach. I still need to confirm the declared type of `lvl`. For the goods id calls, I need to confirm that `goodsId` and the parameters really have the same type, so no overload or narrowing shifts.

The same cleanup runs through the other views. The hp-bar ratios are still float division, because one operand stays cast to float. The `sender ==` checks in the convoy view stay reference comparisons unless `==` is overloaded, which still needs a look. A test should pin down three things: the level gate at equal and higher levels, which goods get used on the auto-eat path, and the `useCount` clamp, including the case `remainHours == heldHours`, which gives zero.